The tournament UI tests lean on details that have nothing to do with what they check. The lobby wait needs Dave Student on screen. The lobby test expects Alice Coach at rank one. The game test has a second scripted client log in as Dave and resign against Carol, then reaches the lobby through a menu and logout path. Rework these tests so they check the user-visible behaviour: the lobby loads with both tables listed, and when Carol resigns from her own game screen the other players are told and the lobby then shows the pairing's result and her new standing.

Right now OpenRunningTournament waits until the lobby controller exists and the screen shows "Your Table Number : 1" and the ".Dave Student\"]" fragment. The round test then asserts the exact "playerName [Text: \"1.Alice Coach\"]" row. The game test does the most. It opens table 2 as Carol and connects two socket players, alice and dave. Dave sends message 1400008 with requestType 2 for board 70202, which is probably a resignation. The test waits for "Won by Resignation", checks gameStatus 2 in Alice's 1600031 update, closes WinnerPopup, goes back from the table, and logs out from the menu. Only then does it look for Carol's row, with a long literal covering resultText "1  -  0", the win icon and "2.Carol Student". All of this depends on a particular seating and ranking, on Dave's credentials, and on the exact nesting of the lobby hierarchy.

For the lobby wait I will use "Table Number : 2". That shows the pairings list is rendered without naming a specific player's row format. For the round test, "Bob Student\"]" is enough to show that a pairing name renders, and it does not pin a rank prefix that moves whenever standings shift. I am less sure the seed really places Bob that way, so I need to confirm it before I rely on it.

For the game I will have Carol resign from her own screen with GameBottomBar.OnResignClick followed by ConfirmationPopup.OnYesClick, and then wait for a LosePopup. This drops the dave socket, so only alice stays as an observer of the broadcast. I could keep the scripted opponent and just adjust the literals, but then the test would never touch the resign button and confirmation popup that a real player uses. With Carol as the loser, the pairing status in Alice's update becomes 3 instead of 2. I should check that 3 really is the status for this side winning on the server, rather than just matching whatever value appears.

The exit path also gets simpler: GameTableController.OnExitClick should lead straight back to the tournament lobby, with no popup to dismiss and no logout. The final wait should assert two small things. The pairing shows resultText "0  -  1". The leaderboard has rankText "4." directly followed by nameText "Carol Student", which tells us she dropped to last after the loss. I want these kept as short adjacent fragments so later layout tweaks don't break them. An edge case: the lobby may redraw before the result arrives, so both checks belong inside one RunUntil and not in separate immediate asserts.